The LMSensor IOCTL codes in the LMSCTL driver class are built from bare numbers such as 34, 0u and 2u. A reader cannot tell which device type, transfer method or access right each code asks for without working out the CTL_CODE arguments by hand. The class already holds named constants for these values, but nothing uses them. The device-type constant is also spelled FILE_DEVICE_UNKNOW. The IOCTL definitions should read clearly and match the usual Windows naming, and the resulting codes must stay exactly the same, so calls to the driver keep working.

Today each public static IOCTL field in LMSCTL calls CTL_CODE with literal arguments. GET_TEMP and GET_VOLT pass (34, function, 0u, 2u). GET_CHIPINFO, GET_LABELS and GET_VALUES pass (34, function, 0u, 0u). The class also declares private constants: METHOD_BUFFERED = 0u, FILE_WRITE_ACCESS = 2u and FILE_DEVICE_UNKNOW = 34u, probably with FILE_ANY_ACCESS among the lines between them. The field initializers ignore all of these. So the meaning of each code is hidden, and the misspelled device-type constant is dead weight.

I will rename FILE_DEVICE_UNKNOW to FILE_DEVICE_UNKNOWN to match the standard Windows name. Then each initializer will use the named constants: FILE_DEVICE_UNKNOWN, METHOD_BUFFERED, and FILE_WRITE_ACCESS for temperature and voltage, FILE_ANY_ACCESS for the other three. The function codes stay as they are.

One worry is initialization order. The static fields are declared before the constants, but const fields are compile-time values, so the initializers see them correctly whatever their position. I should still confirm that FILE_ANY_ACCESS exists as a const equal to 0u, because the three read-only codes depend on it.

The rename is private, but I need to search the rest of the class and project for other uses of the old name. In the same pass I am tidying the device class that calls these IOCTLs. It will use handle, INVALID_HANDLE_VALUE, ERROR_MORE_DATA and an unqualified DeviceIoControl instead of base.handle, -1, 234 and CommFunction.DeviceIoControl. I need to make sure those names resolve to the same values and methods in that class.

A test should check that each of the five IOCTL values is unchanged from the value computed with the old literal arguments. That way the cleanup cannot change what the driver receives.